The inventory left popup, which handles upgrading and disassembling items, is hard to read in two places. The panel switches use bare numbers (0 for upgrade, 1 for disassemble), so a reader has to guess which panel each number means. The cost checks store "the button must be blocked" in a variable called enoughGold, which says the opposite of what it holds, and a comment has to apologise for it. I want both spots to say what they mean, with no change in behaviour. That way nobody misreads the gold check when touching this popup later.

Right now the upgrade setup sets state to LeftPopUp.Upgrade and then calls Progress_PanelChange(0). The disassemble setup sets LeftPopUp.Disassemble and calls Progress_PanelChange(1). The two cost routines each start a bool called enoughGold at false. They set it to true when totalprice is zero or less. Otherwise they set it to the negation of ItemDB.Check_EnoughMoneyType for RESOURCE_GOLD. They use it to turn costLabel red and to activate buttonBlock. So the flag is true exactly when gold is short or the cost is zero, which is the reverse of its name.

For the panel index I want to pass (int)LeftPopUp.Upgrade and (int)LeftPopUp.Disassemble instead of the literals. This only keeps the current behaviour if Upgrade is 0 and Disassemble is 1 in the LeftPopUp enum. I still need to check the enum declaration before relying on the cast. I also need to check that Progress_PanelChange indexes panels in that same order. The inventory manager is getting the same kind of cleanup for its tab control, casting from InventoryTap, so this follows that pattern. I could have added a second overload that takes the enum, but the int signature may have other callers, and a cast keeps the edit small.

For the flag, I rename enoughGold to blockButton in both the upgrade and disassemble cost methods. I keep every branch and assignment exactly as it is. Flipping the meaning and renaming it to something like hasEnoughGold would also read cleanly, but it means inverting each use at the SetActive and colour sites, which is a chance to introduce a real bug. With the rename I can shorten the apologetic comment to just say what the flag means. I leave the comment about Check_EnoughMoneyType being negated, because that is still accurate.

Edge cases to keep stable: a zero cost still blocks the button and keeps the label black, and only a shortfall turns it red. The behaviour to pin down in tests is that opening upgrade shows the same panel as before, and opening disassemble shows the same panel as before. With enough gold the button is usable. With too little gold the label is red and the block is shown. With nothing selected, at zero cost, the block is shown and the label stays black.